The product's Python path setup points at the wrong place. The .pth file it drops into site-packages names a PythonExtensions subfolder of the install directory, but the product's Python modules sit directly in the install directory, so Python cannot find them. The extensions configuration step also writes a value under HKLM\SOFTWARE\torneTec\PythonExtensions for a folder that is never installed on this system. The .pth file should name the install directory itself. The extensions step should touch nothing and only log that there is nothing to configure, so installs leave no stale registry entries.

Today ExtensionsFolder is built as DSTARGETDIR joined with "PythonExtensions". ConfigurePythonSearchPath writes that path into torneTec_<CLEANMAINPRODUCTCODE>.pth under the given site-packages root. ConfigurePythonExtensions creates HKLM\SOFTWARE\torneTec\PythonExtensions and stores the same folder under a value named after CLEANMAINPRODUCTCODE. The modules Python needs live in DSTARGETDIR, not in a PythonExtensions subfolder, so the .pth line leads nowhere. The registry value records a folder this system never has. Both come from assuming a PythonExtensions component that is not part of this installation.

The fix has two parts. The .pth file should contain DSTARGETDIR followed by a newline. ConfigurePythonExtensions should only log, keeping its public static signature so callers still work. I could keep ExtensionsFolder and change what it returns, but once nothing needs the subfolder the name would mislead, so I'm dropping it. PthFile currently takes the file name as an argument so that the RealTimeTesting code can build its own torneTecRTT<version>.pth with it. That code is being reduced to logging in the same change, so the only callers left are the configure and clean-up pair here. PthFile can become private and build the torneTec_<CLEANMAINPRODUCTCODE> name itself. That keeps ConfigurePythonSearchPath and CleanUpPythonSearchPath from computing the name in two places and drifting apart. The Microsoft.Win32 using goes once no registry call remains. The AutomationDesk, SYNECT and RCPHIL environment actions are being reduced to logging alongside this, for the same reason.

One edge case is an unset DSTARGETDIR. The old property fell back to string.Empty; now the value is read directly. Concatenating null with "\n" still yields a file holding just a newline, and the log shows an empty target, so that case probably needs a look if DSTARGETDIR can really be missing at this point. Clean-up is unchanged in behaviour: it deletes the .pth only if it exists, under the same name the configure step writes. Machines that ran the old ConfigurePythonExtensions keep their registry value, and nothing here removes it; whether that matters needs checking.

A test should set DSTARGETDIR and CLEANMAINPRODUCTCODE and run ConfigurePythonSearchPath on a temporary site-packages root. It should assert that torneTec_<code>.pth exists there and holds exactly DSTARGETDIR plus a newline, with no PythonExtensions suffix. CleanUpPythonSearchPath should then remove that file, and calling it again should not fail. Another check should confirm that ConfigurePythonExtensions creates no key under HKLM\SOFTWARE\torneTec\PythonExtensions.